When a mission reward is claimed, the mission analytics event and the money-earned log record the ID of the wrong mission. Both should report the mission that was actually rewarded, so that the mission and currency analytics stay accurate.

In the reward handler in MissionSlot, the code calls mission.SetRewarded() and then fetches the next mission in the group through mission.group.GetMission(). It then saves with SaveData.saveMissionAll() and logs OnlineLogger.EventMission and, when price is not eGEM, OnlineLogger.EventEarnMoney, both using mission.GetID(). Between SetRewarded and the logging, the slot probably moves on to the next mission of the group, so `mission` no longer refers to the one that just paid out. The logs therefore carry the next mission's ID, or possibly a stale one.

The smallest fix is to save a reference to the rewarded mission right after SetRewarded and use that reference in both log calls. Moving the logging up before the swap would also work, but it would run the logs before the save and would change the order of side effects, so I prefer not to do that. Any test should check that the ID logged for the mission event and for the earn-money event equals the ID of the claimed mission, also when the group has a next mission.